The check views each address the ball widgets and the main shell's progress bar through their own property names, such as TipEvnet, UnCommitCommand, ProgressStopValue and CheckProgress. This check's clickable link and its progress reset should use the same names as every other check. That keeps one check's link and progress-bar reset from going out of step with the rest.

This check sets BallEntity12.TipEvnet to a RelayCommand. The command captures listInsNew and listInsOther and calls OpenDisplayWithTypeFile. On a red result it cancels CheckDataBase.CancellationToken, writes 0.0d to IntegrationPlatViewModel.instance.ProgressStopValue and sets BtnIntegrationPlatContent to "重新检验". The other checks reach the same two things under different names: UnCommitCommand for the print link, and CheckProgress or ProgressBarValue for the bar. Each check is bound to its own name for the same idea, so the link and the bar reset are wired inconsistently across checks.

I'll move this file onto the shared names, LinkCommand for the link and ProgressBarTag for the reset, as the sibling checks do. I won't keep forwarding aliases on the entity or shell, because aliases would keep the parallel names alive. The captured lists, the token cancellation and the button text stay exactly as they are. BallSpinEntity, IntegrationPlatViewModel and their XAML bindings still need a look to confirm they expose and bind these names. A test should check two things: clicking ball 12's link opens the display with the run's lists, and a red result zeroes the bar and shows "重新检验".